The coroutine that periodically posts the how-to-play text to Twitch chat is called SendPong. The name suggests an IRC PONG keep-alive reply, which misleads anyone reading or debugging the connection code. It should carry a name that says what it actually does.

The coroutine's doc comment says it posts the how-to-play text 30 seconds after start, or once the login is verified if that happens later, and every 300 seconds after that. Its body matches this: a 30-second wait, then a spin on connectionVerified, then an endless loop. Nothing about it answers a server PING, yet it is named SendPong. A reader chasing keep-alive problems would likely look here first and then wonder where the real PONG handling lives. Renaming it to SendHowToPlay fixes that, and the behaviour stays exactly the same.

The catch is that the coroutine is started by a string, StartCoroutine("SendPong"), so the compiler will not flag a mismatch. I have to change that string in the same edit, or the coroutine never starts. The project should be searched for any other string references, such as StopCoroutine("SendPong"), which probably do not exist but need a look. Using nameof or passing the method call directly would stop this from recurring, but I am keeping the edit to a pure rename. A check should confirm that the how-to-play message still appears after connecting.